Saving an expense is unreliable. If two people save at the same moment, both can get the same journal number, and the expense lines end up attached to the wrong journal. If any step fails partway, an expense row is left with no journal, or a journal with no line. Amounts and dates are written as text in the machine's regional format, so a comma decimal separator or a local date format can corrupt or reject the save. Saving an expense should be all-or-nothing, give each expense its own journal number, and work under any regional setting.

Today the expense save makes four separate round trips through DBObject. It inserts into expenses. It reads ISNULL(MAX(JV_Num), 0) + 1 from JV_Customers into a string. It inserts the JV_Customers header with that number, then inserts the JV_CST_Details credit line with the same number. Each call stands alone, so nothing ties them together. Two workstations can read the same MAX before either inserts, and they end up sharing a journal number. A failure on the second insert leaves the expenses row behind with no matching journal, and a failure on the third leaves a journal with no line.

Values are also spliced in as text. amount.ToString() follows the current culture, so a comma decimal separator produces a malformed value list. Exp_Date uses sysDate.ToString() and PostedDate uses ToShortDateString(), so SQL Server has to guess the date order. currCombo.SelectedValue goes in raw as well. Strings already get their quotes doubled, and I'll leave that as it is for now.

I plan to send the whole thing as one batch: Set XACT_ABORT On, Begin Tran, the three inserts, then Commit. Any error rolls the batch back instead of leaving half of it. The header insert becomes an Insert…Select that computes ISNULL(MAX(JV_Num), 0) + 1 From JV_Customers With (TABLOCKX). The exclusive table lock is held until Commit, so a second saver blocks until the first finishes. The detail line then uses a subquery, (Select MAX(JV_Num) From JV_Customers), which inside that lock can only return the row this batch just wrote. I considered wrapping the existing separate saveway calls in a client-side transaction. DBObject probably opens its own connection per call, though, so that would need a bigger rework of the helper. An IDENTITY column would mean a schema change, and other screens probably still compute MAX+1 themselves. The sales invoice screen is getting the same locked-insert pattern, and keeping the two consistent matters more than elegance here.

Amount, both dates and the currency value become SqlParameters: @Amount, @Date, @PostedDate (sysDate.Date, which keeps the date-only meaning of ToShortDateString) and @CurrValue. @Amount is used in both the expenses and detail inserts. This means saveway must accept a trailing list of parameters. The other screens already call it that way, but I still need to check that the helper attaches them to the command and that the three-argument form keeps working for existing callers.

On edge cases: an empty JV_Customers table still yields one row, because an aggregate with no GROUP BY always returns a row, so the first journal gets number 1. TABLOCKX blocks other writers to that table for the length of the batch. The batch is short, so that's acceptable, but a long stall would show up as waits rather than duplicates. If currCombo.SelectedValue is null, a plain SqlParameter with a null value is not sent. The old code produced invalid SQL in that case too, so the currency selection probably needs a look. The zero-amount guard before the save stays as it is.

A test should run two saves concurrently and confirm they get distinct JV_Num values, each with exactly one detail line pointing at its own header. It should force the detail insert to fail and confirm that no expenses row or header survives. It should also save an amount like 12.50 under a comma-decimal culture and a date under a day-first locale, and confirm the stored amount, Exp_Date and PostedDate are correct.